The alignment picker control's sizing and painting code uses two local names that misdescribe what they hold. The variable that sets the control's minimum, maximum and current size is named as if it were an integer, though it is a Size. The variable that picks which block of the background sprite to draw (normal, hover, pressed or disabled) has an unclear name that says nothing about its role. Anyone reading or changing the paint logic has to work out their meaning first. Please give both sensible names, with no change to how the control looks or behaves.

The constructor builds one square Size from FULL_SIZE and assigns it to MinimumSize, MaximumSize and Size, but the local is called intSize. The prefix suggests an integer, which is wrong. In StyleAlignment_Paint, the local intPowerBIxStyle is an integer index into the sprite. The comment beside it says the states are stacked vertically in FULL_SIZE blocks: 0 normal, 1 hover, 2 pressed, 3 disabled. The code sets it to 3 when the control is disabled, uses it to choose the background block, and then, when enabled and hovered, resets it to 1 or 2 to copy the hovered cell from the hover or pressed block. The name says nothing about that. It is unclear what it refers to, and it makes the sprite arithmetic harder to follow.

I'll rename the Size to sizFull, since it is the full-size square, and the index to intState, which matches the comment's vocabulary of states. I'm keeping the existing Hungarian-style prefixes (int, bmp, pnt, bln, grfx) rather than dropping them. The rest of the method uses them, and mixing conventions in one small method would read worse. I considered splitting the index into two variables, one for the background block and one for the hover block, because it is reassigned mid-method. But the reuse is harmless. The hover branch only runs inside the Enabled check, so the disabled value 3 is never carried into the cell copy. A single well-named variable also keeps the change purely cosmetic.

The rename has to reach every use. That means the three size assignments, both DrawImage source rectangles (the full block at intState * FULL_SIZE, and the cell at intState * FULL_SIZE + pntRegion.Y), and the two reassignments in the hover branch. Both are locals, so nothing outside these methods can depend on the old names. The comments about the sprite layout, the y = 44 note for the small pressed case, and the dot centring stay as they are. The types, the conditions and the FULL_SIZE and CELL_SIZE values are also untouched.

Since the intent is zero behavioural change, a test should confirm that rendering is identical. I would paint the control into a bitmap for both StyleAlignmentSize values across the normal, disabled, hovered and hovered-while-pressed cases, and compare the results pixel for pixel with the output before the rename. A check that MinimumSize, MaximumSize and Size are all the same FULL_SIZE square for each size would cover the constructor side.